Enemy cards subscribe to the texture pool's atlas-change event, but they never unsubscribe. Once a card is destroyed, its callback stays registered and still fires on every later atlas switch, running against a dead object. Destroyed enemy cards should stop reacting to atlas changes and should no longer be kept alive by the pool's event list.

Right now the setup code passes a fresh EventDelegate wrapping a lambda that calls UpdateAtlas straight into cCARD_CTRL.texPool.onAtlasChange.Add. Nothing keeps a reference to that delegate, so OnDestroy, which is empty, has no way to remove it. Every enemy card that is created and then destroyed leaves an entry behind. Each later atlas switch then calls UpdateAtlas on a destroyed component, and the event list grows over time.

I'll keep the delegate in a field, atlasChangeDelegate, and register that same instance. OnDestroy can then remove exactly that instance and clear the field. I'm not going to create a second EventDelegate around a new lambda to remove with, because a new lambda probably wouldn't match the registered entry. OnDestroy has two guards. The field may be null if setup never ran. texPool may already be gone during teardown or scene unload. A test should destroy a card, trigger an atlas change, and check that UpdateAtlas does not run and the event list no longer holds that card's delegate.